The FTP upload and delete methods leak resources. The response from each upload or delete request is never closed, so connections pile up and later requests can stall. If opening the request stream or copying the data fails, the local file can stay open and locked. This covers the synchronous and asynchronous uploads. We want every file handle, request stream and FTP response released once an operation finishes, whether it succeeds or fails. A server rejection should still reach the caller as an exception.

Today the file-based upload opens a FileStream, gets the request stream, copies, and then closes both by hand. If GetRequestStream or CopyTo throws, neither close runs and the local file stays open. Every method also calls GetResponse only to confirm the upload or delete, then drops the FtpWebResponse without closing it. With KeepAlive set to true, I expect that holds the control connection, and later requests to the same host probably queue behind it. The asynchronous completion handler, which calls GetResponse on the request stored in AsyncObject, has the same problem.

For the synchronous file upload I'll put the FileStream and request stream in using blocks, flushing inside, so both close on any path. After each GetResponse I'll close the response: in the file upload, the byte-array upload, the delete, and the async completion. A WebException from GetResponse still propagates untouched, as the existing comment intends. The byte-array upload keeps its manual close of reqStream, and I only add the response close there.

The async upload can't use using blocks, because AsyncStreamCopy takes ownership of both streams and closes them when the copy ends. The only gap is before that handoff. If GetRequestStream throws, nothing owns fs yet, so I'll catch, close fs and rethrow, and leave the later path alone.

Tests should check three things. After an upload the server rejects, the local file can be reopened or deleted. Many uploads and deletes in a row keep going without stalling. An async upload's completion leaves no response open.